Each time the printer port is changed, the unmanaged copies of the PRINTER_INFO_2 strings written into the shared buffer are never released, so memory grows with repeated port changes. The port setter should stop leaking, and it should still report the correct Win32 error when SetPrinter fails.

Today the port setter writes _printerInfo into _data with Marshal.StructureToPtr, using false for fDeleteOld. It then calls SetPrinter at level 2, and on a zero result it restores pPortName to orig and throws a Win32Exception built from GetLastError. StructureToPtr allocates fresh native strings for every string field, and nothing frees them, so each call leaks. I plan to call Marshal.DestroyStructure on _data with the PRINTER_INFO_2 type right after SetPrinter, because SetPrinter has finished with the buffer by then. Passing true to StructureToPtr instead would be risky: it would try to free whatever the buffer held before, and the buffer's original contents probably were not allocated by the marshaller.

Freeing memory can overwrite the thread's last error. So I read GetLastError into a local immediately after SetPrinter, then free the structure, then throw using that saved error. The cleanup has to run on both the success path and the failure path. The same pattern repeats in several sibling setters, and each of them needs the same fix. A test should set the port many times without the process memory growing. It should also check that when SetPrinter fails, the exception carries SetPrinter's error code and the port name is restored.